The shared helpers in Common have misspelled public names: GetParamterByKey and GetSoltNumber. The misspellings also show up in the doc comments. Every caller has to repeat the typos, which makes the API harder to find and read. Correct the spellings everywhere these helpers are used, and leave behavior unchanged.

Common exposes two static helpers with typos in their names. GetParamterByKey splits a '|'-separated parameter string and returns the value for a key. GetSoltNumber parses the trailing slot number and throws outside 1..MAX_SLOT_NUM. The summary on MAX_SLOT_NUM also refers to GetSoltNumber. I'm renaming them to GetParameterByKey and GetSlotNumber and fixing the comment to match. I'm not keeping the old names as forwarding aliases, because they would carry the typo forward. The bodies stay exactly as they are, so parsing, the second-'=' handling and the throwing rules don't change.

Because these are public statics, every call site breaks until it is updated. In the wrapper that means the SLOTNAME, FUNCTION, SLOTNUM, ITEM and LOGPATH lookups and the slot-index branch. Its Judge1PointInQuadangle helper gets the same fix and becomes Judge1PointInQuadrangle, at its definition and at both colorgamut checks. Anything outside the project that calls these names probably needs a look too. A successful build is the main check. A small test that pins the documented example, "SLOTNUM=2|FUNCTION=Start" with key "function" giving "Start", would confirm behavior is unchanged.